The processor customization methods are spelled "Cusomization" (getAutoTargetCusomizationInfo, getTargetCusomizationInfoFromUser) instead of "Customization". Callers and new processor implementers trip over the typo. They should be spelled correctly everywhere, with behavior unchanged.

This file's override getAutoTargetCusomizationInfo only forwards to AutoTargetForm.ask with its arguments and true. Other processors pass false, or call ProcessorHelpers.AutoDetectX10Customizations, or check for a single Config1 profile. The misspelling is in the name the overrides share, probably declared once on a common base class. Every override, and probably every call site, copies that spelling.

I could add correctly named methods and keep the old ones forwarding to them. That keeps two names for one operation, and overrides could split between the two. A straight rename is cleaner. Because these are overrides, the base declaration still needs a look and must be renamed too, or the build fails. The same goes for getTargetCusomizationInfoFromUser on every subclass that has it and for all callers, including any outside this assembly. A build that passes is the main check. A test should confirm that each processor's renamed auto method still reaches the same logic as before, such as the true flag here.